The unit-configuration factory no longer builds because the object-type member it uses for CPU units is gone from the shared ObjectType enumeration, and the vendor fields copied into a new property profile no longer match that profile's types. Both must compile again, with CPU units still created as before.

The factory switches on ObjectType to create SC objects. For the CPU unit it matches ObjectType.ECPUUNIT and builds an SCCPUUnit. That member is being replaced in the shared enumeration by OT_CPUUNIT, which has value 440. So the case label has to follow the new name. Renaming the label leaves the SCCPUUnit construction unchanged. I keep the neighbouring EEXBASEUNIT case as it is because only the CPU entry changes. I should still check whether a serialized or persisted type code depended on the old value. That would matter if 440 differs from what ECPUUNIT held.

When the profile is filled, VendorCodeType and VendorCode on SCPropertyProfile are ulong. The UnitKey fields are probably a narrower or signed type. An explicit cast to ulong is the smallest fix. It does not change UnitKey or the profile's contract. A negative vendor value would wrap under the cast, so I should look at whether that can occur. A test should show that an OT_CPUUNIT request yields an SCCPUUnit and that the vendor values carry over unchanged.